SpeechView keeps its own copy of the current speaker's character sku and exposes it through a public getter, but this state looks redundant. The view should only show the speaker's name, with no leftover state or API that invites callers to query it.

Right now SetCharacter stores _characterSku in a private field before using it to look up the DefinitionNode in CHARACTERS_CATEGORY and set nameLabel.Tid. The reset path clears it to null, and GetCharacterSku returns it. The lookup itself only needs the parameter. The field and getter exist only so outside code can ask the view who is speaking. That makes the view a second source of truth for speaker identity alongside the speech step data. I'd rather drop the field, the getter and the reset assignment than keep them in sync.

No other files are changing. Any callers of GetCharacterSku probably have to switch to reading the sku from wherever they build the SpeechStep, so I still need to search for them. The name label behaviour, including the nameLabel null check, stays the same. A test should confirm the label still shows the right name for each character and clears correctly on reset.